In GetTabelas, two local names mislead anyone reading the export code. The integer parsed from ftSize is called nl, and the comment above it says it is a page or batch size, but the value is really a font-size level that gets passed to the postal-code copy. The string returned by CriaDBVebaTransf is called connSQLite, which reads like a connection object, yet it holds either a SQLite connection string or an "exp_" error. It also sits right beside the actual connection, connSQLite_. Please make these names and the comment say what the values really are, with no change in behaviour.

GetTabelas parses ftSize into an int called nl. It defaults to 1, and any parse failure is swallowed by an empty catch. The only place nl is used is as the last argument to CopiaTabelaCodDesc when copying "v_tabpostal". The comment calls it a page or batch size, but ftSize reads as a font size. So the comment is wrong, and the name hides what the value is. I'll rename it nivelLetra ("letter level") to match the Portuguese naming in the method, and fix the comment to say it is a font-size level. The note that it stays 1 on empty or non-integer input is still true, so I'll keep it.

The second problem is connSQLite. It holds the string from CriaDBVebaTransf, which is either a connection string or an "exp_" error code. It is checked with StartsWith("exp_"), compared to "exp_exists" so the loop retries, returned as the error, and then passed to the SQLiteConnection constructor. The real connection object is named connSQLite_, which differs only by a trailing underscore, so the two are easy to mix up. Renaming the string to connStringSQLite fixes this. I could rename connSQLite_ instead, but it is passed by ref into many copy calls further down, so renaming the string touches far fewer places.

Every use of the two locals in the method has to change together: the parse, the StartsWith check, the lower-cased comparison, the early return, the constructor, and the CopiaTabelaCodDesc call. Nothing outside this method refers to these locals. Behaviour stays the same, so no new test is needed. If an export test already exists, it is worth running it to confirm the "exp_exists" retry still works and that a bad ftSize still sends 1 to the postal-code copy.